The device settings table includes ModeView and the four temperature coefficients (Tcomp, Sec_sign, ADCcomp, Pcomp). They are not real user settings, and they carry a guessed full-register range of 0 to 65535. Because they are in the table, they are treated like genuine settings. The table should list only registers that truly are settings, and leave these five out.

Right now the settings region of MemoryMapDevice fills AddrToUst at index 22 (ModeView) and at indices 28 through 31 (the temperature coefficients the calibration view reads). Each entry is a SettingsNew with a range of 0 to 65535. The comment on the coefficients says the code gives no range, so that is just one register's full span. The entries were probably put there so M7_CalibrModelView could reach those values, but that makes them part of the settings set. Anything that walks AddrToUst for validation or writing would then treat them as writable settings with a range nobody has checked. Narrowing the range is not an option, because nothing tells me what the right bounds are. The honest fix is to drop these five entries.

Before I do, I still need to check how the calibration view and any other code get at indices 22 and 28–31. If something indexes AddrToUst there directly, it would find no entry and needs another way to read those registers. The neighbouring entries stay as they are: U2n, I1n, I2n, and the Bluetooth name words at 167–169. A test should check that AddrToUst has no entry at 22 or 28–31, and that those neighbouring entries keep their addresses and ranges.